The vehicle-builder panel only holds the part selector. It gives no way to take back a part, and when the vehicle is done nothing moves the player on. The panel should offer an Undo button that pops in while the panel is shown. Finishing the vehicle should fold it into a single combined model and open the minifigure builder. Without this the new game flow stops after the vehicle is built.

At present UIVehicleBuilderPanelController sets its singleton in Awake, clears it in OnDestroy, and in Init calls VehicleBuilderController.Instance.Init(). It has no Show or Hide of its own and listens to no builder events. Undo and the step to the minifigure panel therefore have nothing to start them. The tests want to click "Undo" and find the current panel to be UIMiniFigureBuilderPanelController after the build, with "Rotater/Combined" present. So the panel has to subscribe to VehicleBuilderController's OnVehicleBuild. When that fires, it calls VehicleController.Instance.CombineMeshes() and then UIManager.ChangePanel to the minifigure panel. I subscribe in Start rather than Awake because the builder's Instance is probably only set in its own Awake.

I override Show and Hide as coroutines that pop the undo tweener in and out and yield at once. Hide also calls VehicleBuilderController.Instance.Quit() so leaving the panel tears down the build. OnPressUndo just forwards to InitUndo. The builder decides whether the part being attached or the last one attached is removed. The scene setup has to wire undoTweener to the button. The tests should check both undo steps and the combine-then-switch order.